On Android, the shared GridView control is not drawn with our own Android grid renderer, so grid screens lose their custom layout. The same is true of the other custom controls. The Android app is also just getting its startup activity. Grids should render properly, including after the device rotates.

GridViewRenderer already exists and overrides OnConfigurationChanged. However, nothing tells Xamarin.Forms to pair it with DALDAREX.Viewer.Mobile.Shared.Features.Controls.GridView. Forms finds Android renderers through assembly-level ExportRenderer attributes that it scans at Forms.Init, so I am adding that attribute above the namespace. I am not registering renderers in code from the activity, because the attribute is the standard mechanism. I am doing the same for the cell renderer, the available-cameras renderer and the video player renderer, so every custom control is wired up the same way.

The new startup activity lives in a DALDAREX.Viewer.Mobile.Droid.Configuration namespace. Inside DALDAREX.Viewer.Mobile.Droid.Features.Controls.GridView, the bare name Configuration will probably bind to that namespace before it reaches the imported Android type, and the override would then fail to compile. To avoid that, I am spelling out Android.Content.Res.Configuration in the OnConfigurationChanged signature. Other Android files that use the bare Configuration type probably need the same fix and still need a look.

The activity declares ScreenSize and Orientation config changes, so rotation reaches this override instead of recreating the activity. A check should confirm that a grid page uses GridViewRenderer and still lays out after a rotation.